The card-type part of the database layer no longer builds against the reworked configuration and data helpers. The app's current backup strategy is now kept as a number, and the server-backup value has a new name, so the check that refuses to store a card type without an account id under server backup no longer compiles. The profile queries for Dropbox-unsynced, iCloud-unsynced and soft-deleted card types still call helper names that are gone. Callers also want to delete a single card type without having to say "hard delete" every time. The layer needs to compile and behave as before.

When there is no B2C id, the card-type save path checks `AppHistory?.CurrentBackupStrategy` against the enum member `Automatic3rdPartyServer` and returns false under that strategy. Any other strategy stores the row with the empty id. `CurrentBackupStrategy` is now an int, and the server strategy is now `BackupStrategyEnum.ServerBackup`. The merchant-info and logging code are being moved to compare against `(int)BackupStrategyEnum.ServerBackup`, so I use the same cast here. That keeps every strategy check in the database layer reading the same way. I keep the null-conditional on `AppHistory`. A missing history gives a null that does not equal the int, so the row is still stored, as it is today.

The three profile queries depend on `GetDropboxUnSyncedEncryptedCardTypes`, `GetiCloudUnSyncedEncryptedCardTypes` and `GetSoftDeletedCardTypes`, and those helpers no longer exist. I point them at the current helpers: `GetCardTypesWithoutB2CIdAndNotShowingWithDropbox`, `GetCardTypesWithoutB2CIdAndNotShowingLocally` and `GetCardTypesWithoutB2CIdAndNotSoftDeleted`. The profile filtering on top stays the same. That means `ChangesSyncedWithDropbox`/`ChangesSyncedWithiCloud` being false, and `EncryptProfileDropbox` with `ProfileNameDropbox` matching `DbManager.CurrentProfile`. The third name reads as the opposite of "soft-deleted", so I still need to check what it actually returns. If it excludes soft-deleted rows, `GetSoftDeletedCardTypesForProfile` would return the wrong set and would need a different source.

Callers now call `DeleteCardTypeAsync(cardType)` with only the card. Giving `softDelete` a default of false is smaller than adding an overload, and it makes hard delete the default. The list overload of `DeleteCardTypes` is being removed elsewhere, but this method's summary still says a single type goes through the list delete. I have to confirm what it really calls now and fix the comment if it is wrong. Tests should cover three things. A save with an empty B2C id fails under server backup and succeeds under other strategies. Each profile query returns only the current profile's matching rows, with the soft-deleted query checked against real soft-deleted data. Deleting with no flag removes the row for good.